Several fields on this declaration model have the wrong types. CPFWSY and GXJSBH are typed as decimals but hold text. GXJSSJ is a date but is stored as a plain string. The three yes/no flags, SFFSSG, SFFSTPS and SFYHJWF, are decimals when they are whole numbers. Because of this, loading a record can fail on non-numeric text, dates cannot be handled as dates, and the flags compare awkwardly. Each property should carry the type that matches what the column actually holds, so that data round-trips cleanly between the database and the form.

Right now the model declares CPFWSY and GXJSBH as decimal, GXJSSJ as string, and SFFSSG, SFFSTPS and SFYHJWF as decimal, with matching private backing fields. The loader that fills it calls decimal.Parse on CPFWSY and GXJSBH. A technical-achievement description or a record number that contains letters therefore throws. GXJSSJ is copied over as raw text, so callers get no real date. The cause is simply that the declared types do not fit the data. The same kind of mismatch shows up across sibling models, for example start and end times typed as decimal. So this looks like a wider type cleanup, and this class is one part of it.

I want to fix the declarations themselves. Converting at each call site would leave the wrong contract in place. CPFWSY and GXJSBH become string, GXJSSJ becomes DateTime, and the three flags become int. Both the private fields and the public properties have to change together, or the accessors will not compile. The simple get/set bodies can stay as they are.

The row-to-model mapping has to change in step. The two new string fields are assigned via ToString. For those, the empty-string guard no longer matters, because an empty value is still a valid string. GXJSSJ becomes the opposite case: it now needs the empty-string check before DateTime.Parse, because a blank cell would make the parse throw. The three flags switch to int.Parse. One edge case is that a stored value like "1.0" would make int.Parse fail, so the real column contents probably deserve a look. A null date leaves GXJSSJ at DateTime.MinValue, which callers may need to handle. The insert and update statements for this table, and their SqlParameter types, probably also need to match, but I still need to check them. The same goes for any UI binding that formats these properties.

A test should load a row where CPFWSY and GXJSBH contain non-numeric text, GXJSSJ holds a date string, and the flags hold 0 or 1, and check that the typed values come through. It should also check that a blank GXJSSJ does not throw.